A receiving model has no shared way to say how a value between two time-series records is taken. It could interpolate linearly, take the next record, or hold the last one. Pins, connections and the receiving side need one common definition, readable from and written to XML, so the choice behaves the same everywhere.

Today HySDefine holds only XML attribute names such as label and unit. The new transfer-data classes (McTranInfoPattern, McTranInfoCommon, McReceiveCellData) each keep an interpolation setting that defaults to linear. They need one shared type for it. If that type lives in HySDefine, the data layer and the model layer both refer to the same values and no one invents a local enum. I am adding an enum with three members. LinearInterpolate interpolates between the record before and the record after the time. NextInterpolate takes the record at or after the time. Non takes the record at or before it. The doc comments need to say these meanings exactly.

A bare enum would leave file reading and writing to depend on member names through ToString. Instead I am pairing each member with a fixed XML string. I am keeping the strings equal to the member names, so the existing behaviour of names does not silently change. The XML readers and writers in the other classes still need a look to make sure they use these strings. A test should check that each member maps to its string and back, and should pin down how an unknown string is handled.